In csLoadStoryManager, the block that loads detective story data casts _storyDatas to csStoryDatasDetect. It keeps the result in a local variable named storyDatasBelroria. The name reads as though the code handles some other story type. That misleads anyone reading or extending the detect loading path, and it invites copy-paste mistakes between story modes. The variable's name should match the type it holds. Behavior must stay exactly the same: same data cleared, set, and added.

Right now the method reads the siori fields and the detect, suspect, decision and group ids from the JSON response. It casts this._storyDatas to csStoryDatasDetect and stores the cast in a local called storyDatasBelroria. It calls clearData and then setData with the scene and flag values. After that it loops over the "suspect" and "suspect_master" arrays, calling addSuspectData and addSuspectMasterData on that same local. The calls are correct. Only the name is wrong: it points at a different story mode, though every use here is detect-specific.

The fix is a plain rename of the local to storyDatasDetect, matching the cast type. The local is scoped to this method, so every reference sits in this block: the clearData call, the setData call and the two add calls inside the loops. Nothing outside the method depends on the name. I could also split the detect loading into its own method, but that is a bigger change than a naming fix needs. I could add a null check after the cast, since "as" gives null if _storyDatas is some other type. That would change behavior, though, and the existing code assumes the cast succeeds. Whether that assumption holds still needs a look, but separately.

The rename changes no logic, so the only check I need is that the project compiles with no leftover references to the old name. A test, if one exists for this loader, should confirm that a detect response still fills the suspect and suspect master lists and the setData fields just as before.